Host tests that wait on game-time processes guess a fixed duration, for example running the player loop for 12 seconds and then asserting that the chest holds 3 cooked items. That is brittle: the timing depends on machine internals. Tests should instead be able to wait until a condition holds, within a bounded amount of game time.

Right now HostTest offers PlayerLoop.Run with a fixed number of seconds. The cooking test in AutomationTests has to pick 12 seconds and hope production is finished. The new away catch-up tests make this worse. One of them needs to wait until the banked away time drops below a value and then check the remainder, and a fixed duration there would either overshoot or undershoot.

I'll add a static helper on the base class that takes a Func<bool>. It steps PlayerLoop.Frame(0.1f) until the condition is true, capped at 300 frames, which is 30 seconds of game time. It checks the condition before each frame, so it stops on the first frame where the condition holds, and a condition that is already true costs no frames. On timeout it does not throw. Callers still assert afterward, although the cooking test keeps only the raw-count assertion after Tick(). This keeps failures visible without hanging. The cooking test switches to waiting on Count(chest, cooked) == 3.